The SIGEF table's "already sized" state lives in a field with a meaningless name, fZd. That makes the sizing logic in MainWindow hard to follow and easy to break. Give it a descriptive name so the show/hide sizing behaviour is obvious to readers, with no change in behaviour.

Right now a private bool called fZd records whether the SIGEF table has had its default height applied. The show path checks it. If it is false, it sets it true and calls ResetSigefTableHeight before reloading _sigefTablePanel, so heights the user drags survive later reloads. ForgetSigefTableSizing clears it when _dockManager reports that the panel is not visible, so the next showing sizes it again. The comments explain all this, but the field name does not. I'm renaming it to _sigefTableSized, which is what the flag means.

This is a pure rename. The conditions, the call order and the reset rule stay exactly as they are. I still need to find the field declaration, which probably sits in another part of the partial class, and rename it there too. Other opaque fields such as fWL are being renamed the same way elsewhere. Tests should pin down that the default height is applied only on the first showing, and applied again after the panel has been hidden.